The step that renames third-party lines whose accounts share a duplicated name is written out three times: on the invoice, the statement of account and the hire statement. The three copies can drift apart, so one shared, consistent behaviour is wanted.

Today the invoice's ApplyDuplicatedAccountsId loops over ThirdPartyItems. When isApplyAll is set, or when the line's account id is in accountIds, it gives that line a new AccountData that keeps the id and takes accountName. The statement of account's ApplyDuplicatedAccountsIdToAll repeats the loop over ThirdParty.ThirdPartyDetails with the flag inverted. The hire statement's version runs the id-only filter inside Change(). The rule lives with the data, so I am moving the loop onto the third-party holder beside ThirdPartyDetails and having all three callers delegate to it. The statement of account passes !isOriginalDuplicatedAccounts. The hire statement passes false and stays inside Change(). Its int[] fits an IList<int> parameter.

One thing needs a check. The invoice used to iterate ThirdPartyItems and will now iterate ThirdParty.ThirdPartyDetails. That is probably the same collection, but I have to confirm it.

A test should pin down three cases. When all is set, every line is renamed and keeps its id, and a line with no account ends up with a null id. When all is not set, only lines whose ids match are renamed. A null id list renames nothing unless all is set.